The AnimationEvents component is hard to read. In Execute, the result of Play is stored in a local that nothing ever reads, and the method's summary has to warn readers about it. Several methods also use locals called num and flag, which say nothing about what they count or track. The cleanup should drop the dead variable, give the locals names that say what they mean, and fix the summary to match. Behaviour must stay exactly the same: same return values, same play modes, same events fired. The aim is to make future changes to this class less error-prone.

Execute returns true when at least one entry in mAnimations has a state for config.animation. It counts those in num. Inside the loop, a per-iteration bool flag takes the return value of animation.Play, but nothing reads it before the next iteration resets it. So the Play result has no effect, and the doc comment has to say so. The stop method keeps a flag recording whether any animation was playing the named clip, and fires the end event only when one was. The speed-setting method keeps a flag that becomes true once any animation that has the state is found playing, and then it stops checking. Each of these names forces the reader to work out what the variable means.

The cleanest fix is a pure rename plus removing the dead store. num becomes withClip, the stop method's flag becomes wasPlaying, and the speed method's flag becomes anyPlaying. I could instead make Execute use the Play result, for example by returning whether Play succeeded. That would change what callers see, and this task is readability only, so I drop the local and keep the call to animation.Play with the same mode. Play's bool result is simply discarded. The summary loses its clause about the flag and just says it returns true if at least one animation has the clip.

A few details must stay intact. The mode choice still picks StopAll only for "die" and StopSameLayer otherwise. The Blend case and the other switch cases are unchanged. In the speed method, the short-circuit guard has to keep reading the renamed variable, so the first true result sticks while speed is still applied to every matching state. The early returns when there are no animations stay as they are. Nothing outside this class should depend on local names, but I'll still do a quick search to confirm no other code leans on the summary's old wording.

Tests should pin the existing behaviour. Execute returns false when no animation has the clip and true when one does, even if Play fails. Stopping a clip that isn't playing fires no AnimationEnd event, and stopping one that is playing fires exactly one. The speed method returns true if any matching animation is playing, and it sets the speed on all matching states either way.